The result screen that appears after a mission clear has no test coverage. We need a test that shows, end to end, that entering the result mode records the clear with a real rank, moves the gold earned in the mission into the player's purse, shows the rest time and gold on the score lines, and lets repeated OK presses advance the screen page by page until it reports completion.

The existing tests in this fixture build the canvas, drive the root controller into a mode, and check what the UI says and does, including the pause menu's endpoint answers. Nothing checks the result flow yet. When the controller enters GameMode.Result it should fold MoneyInGame into Money, store a clear rank in the save data's missionClearData, and fill the score texts. Then each OK press should advance a page until OnResultCompleteEvent fires. I add one test that follows the same pattern. It sets GameManager to Normal difficulty, 1500 in-game gold and a rest time of 125 seconds, records the purse, and subscribes to the completion event.

The test should check several things. Right after the mode switch, the purse has grown by exactly 1500, MoneyInGame is zero, and the overall rank for MISSION_0003 at that difficulty is not NONE. I assume MISSION_0003 is the mission the canvas sets up, which still needs a look. After 120 frames for the count-up, ResultScore0Number reads "02:05" and ResultScore1Number reads "1,500". Then the test presses the gamepad south button up to 20 times, with 30 frames between presses, so a stuck page fails the test instead of hanging it. At the end it asserts completion and a zero Engine.ErrorCount.